The example program only shows half of most platform APIs. Listeners are added but never removed, and the overlay event, logout dispatch, privilege checks, auth cleanup, subfolder save-cache operations, lobby lifecycle and lobby data serialization, and clearing and refetching achievements are not exercised at all. A reader cannot see whether a removed listener stops firing, or whether removing one that was never added leaves the real one alone. The walkthrough should cover these paths and print results a reader can check, so the hosted behaviour is shown working end to end.

Right now the program subscribes with inline lambdas, for example `core.add_OnResuming((Action)(() => resumed++))`. It keeps no reference to the delegate, so there is nothing to unsubscribe with later. The achievements section does the same. The users, cache and lobby sections call only a handful of methods: `RevokeMainUser` twice, `SaveData`/`GetData` at the root, and `JoinLobby` with an empty id. The remove accessors, logout dispatch, subfolder cache and lobby data round trip never run. The host side is gaining bodies for these: a `ClearArgument` helper for the `remove_` methods, a no-op `CleanupAuth` for mocked users, a `Preload` helper for the cache, and an `UnlockedOnPlatform` map. The example should prove they behave.

For events, I'll store each converted delegate in an `Il2CppSystem.Action` (or `Action<bool>`, `Func<UniTask>`, `Action<ulong, EPlatformAchievement>`) variable. The same native object then goes to both add and remove. `ClearArgument` clears the field only when it holds exactly the argument's pointer. Converting a new lambda in the remove call should yield a different object, so the stored listener ought to survive. I'll show that on purpose for `OnResuming`. The sequence is: fire once, remove a freshly built lambda, fire again, remove the real one, fire a third time. The printed count should show the stray remove had no effect and the last call reached nobody. The label says as much. `OnOverlayShownChanged` gets a simpler add, invoke, remove cycle. Then I print whether the field is null.

For users, I'll call `RefreshPriviledges` and `CleanupAuth`. Then I'll add a `UserLoggedOut` listener that returns a default `UniTask`, dispatch a logout, remove the listener, and dispatch again. The printout is "of 2" so a reader sees only one of the two dispatches was heard. I'll print crossplay and UGC privileges before and after `RevokeMainUser`. Privileges should depend on having a signed-in user. That needs `using Cysharp.Threading.Tasks`.

For the cache, I'll use a `saves/` subfolder. The steps are: save two files, preload one that only the storage holds plus one that doesn't exist, delete one saved file and one never saved, then list the folder. Edge cases worth printing: the deleted file should be gone from both cache and storage, a missing preload should add nothing, and an empty folder should list zero entries. `Preload` stores data only when the load returns non-null, which matches that.

For the lobby, I'll register created and invite listeners and remove the invite one right away. Then I leave the lobby, set pre-creation data with a new room name, and call `CreatedLobby` twice with the created listener removed between calls. After that I serialize `CurrentLobbyData`, deserialize it into a new `LobbyData`, and print the bytes with newlines flattened. Feeding bytes in another format should throw an `Il2CppException` and leave the room name as it was. For achievements, I remove the listener before unlocking Explorer, so no line is printed for it. Then `ClearCachedAchievements` should empty the cache, and `AsyncFetchAchievements` should restore both unlocks from the platform record.

Tests should pin the same things. The cache test needs subfolder save, preload, delete from both layers, folder listing holding only the preloaded entry, and an empty folder count of zero. The lobby test needs a serialize/deserialize round trip keeping `roomName` and a throw on foreign bytes. Listener-removal and achievement refetch checks would be worth adding alongside. The remaining host bodies still need a look so the privilege and fetch outputs match the wording here.